The flag-selection panel's code is hard to follow because its fields and locals have vague names. `ts`, `now` and `tempItemObj` say nothing about what they hold, and there is a redundant cast on the instantiated item. Readers have to trace usage to learn that one holds the spawned country item transforms, one the currently chosen flag index, and one the prefab. Rename these so the code explains itself. Behaviour must stay exactly the same: the same layout, the same initial selection from saved data, and the same save on close.

Today `Set` loads the CountryItem prefab from Resources into `tempItemObj`. It instantiates `HelpUtil.flagNum` copies laid out four per row, calls `CountryItem.Set(i)` on each, and stores their transforms in `ts`. It then reads the saved `PlayerFlag` into `now` and calls `Select(now)`. `Select` records the index in `now` and reparents `selectObj` under `ts[index]`. `CloseAction` writes `now` back to local data and refreshes the active menu. The logic is fine. The names are the problem: `ts` and `now` force a reader to work out their meaning from usage.

I'm going with a pure rename, not a restructure. The array becomes `flagItems`, the index becomes `selectedFlag`, and the prefab local becomes `itemPrefab`. I'll also drop the `as GameObject` on `Instantiate`, because the generic overload already returns the argument's type, so that cast does nothing. The `as GameObject` on `Resources.Load` stays, because `Load` returns `Object` there. Both fields are private, so nothing outside the class should reference them. Still, it's worth a quick search in case anything reaches them via reflection or serialized names. They aren't serialized, being private without `[SerializeField]`, so no Unity asset data should break. `tempObj` and the layout math I'm leaving untouched to keep the change small.

A test only needs to pin down that behaviour is unchanged. Opening the panel with a saved flag should put the selection marker on that item. Picking another item and closing should persist the new index and refresh the active menu.